Tool 704 (the food) taps by itself for its duration and ignores its power. It should instead speed up all hero helpers for its time, scaled by its power. The effects bar should then show the speed-up effect, not the auto-tap one.

Right now OnCountDownFinish handles case 704 by calling battleManager.TriggerAutoTap(time / 60). So the food tool converts its time into an auto-tap duration and throws its power away. The wanted behaviour is a helper speed-up. HeroHelperManager.GetInstance().SpeedUpAllHero(time, power) already takes both values, so I route 704 there and pass time unchanged rather than dividing it by 60. I still need to check that SpeedUpAllHero expects the same time unit that TriggerAutoTap was given after the division. The other cases stay as they are: 700 and 701 are held and released, 702 throws coins, 703 triggers the undead shield, and 705 triggers the bomb attack.

The summary comment on the method has to be updated to say what 704 now does. In the UI test, clicking the fifth tool should now light effect 11 instead of 9. Effect 10 for the drink stays unchanged. The slot amounts and the settings assertions should still hold.